Several members of the CAN model classes are getting clearer names. The extended-ID flag on a CAN channel should read as "Extended". The bus capability checks should say whether a resistor or baudrate setting is supported, not whether a switch is shown, because that is a model fact and not a display choice. The remaining free CAN-in channel count on a container should be a property, not a getter method. The GUI code that edits CAN multiplexers and CAN bus settings has to use the new names and keep behaving exactly as before.

The CAN editor code reads model members under their old names in several places. The CanMultiplexerConfig constructor copies channel.ExtendedCanId. The extended-ID property falls back to ((ChannelCan) mCanChannel).ExtendedCanId. The bus settings block sets CANResistorVisible and BaudrateEnabled from bus.IsResistorSwitchShown and bus.IsBaudrateSwitchShown. The toolbar logic enables tsbAddCanIn from container?.getCanChannelsLeft() > 0. Once the model members are renamed, each of these sites has to point at the new member. The other CanMultiplexerConfig copy, the one using BitOrByteType.BIT, needs the same channel rename.

This is a rename only. I am not adding compatibility aliases in the model, because the GUI is the consumer and the old names are exactly what I want gone. Some names stay. CanMessage.ExtendedCanId, reached through getParent<CanMessage>(), is a different member and keeps its name. So does the multiplexer config's own ExtendedCanId property, which simply receives the value. The tsbAddCanIn expression keeps its null-conditional form. With the property, a null container still produces a null that compares false against 0, so the button stays disabled without a container. The other terms in each condition stay untouched: IsProtected(false), editable, the SelectedBaudrate null check, and isReadonly. Other callers of these members elsewhere in the project probably exist and still need a look, since a missed one fails the build.

No behaviour should change. The useful test checks that the rename is transparent. A ChannelCan with the extended flag set should still make the multiplexer config report an extended ID. The resistor and baudrate controls should follow the bus's support flags. The add-CAN-in button should be enabled only when channels are left and nothing is protected, and disabled when there is no container.